The two loops that place the regions stacked above and below a source region use names that say nothing: item and item2, concateT and concateT2, pres and pres2, fc and fc2, p and p2, countertop2, baseAngle2. The loops do the same job in opposite directions, but the numbered copies make them look different and hide that fact. I want both loops written with the same clear names for the neighbour, its inverse transform, its grid starting point and its countertop map offset. Behaviour must not change at all. The goal is that the next person can compare the two loops directly and trust what they read.

Both loops walk a list of connected neighbours, connectedTop and connectedBottom, and handle each one the same way. They build a translation from the neighbour's minH plus x2 and a running height. They pre-concatenate that translation onto the neighbour's affineT and take the inverse. From the inverse they get the grid starting point by transforming third2, and they get the tile angle from TransformHelperCalculator.CalculateTileAngle. A TiledRegion then gets TileGridAngle and StartingPoint set. A TexturedRegion instead has its AdvancedCounterTopMural rotated by the negated angle and its MapTranslationX/Y set from the inverse applied to Point2D.Zero, and the countertop is invalidated for resize. The bottom loop then invalidates the surface for refresh; the end of the top loop falls outside the lines I'm touching. The only real difference between the loops is where the running height changes. The top loop starts from bounds.Height + y2 and adds the width after building the translation. The bottom loop starts from y2 and subtracts the width before building it.

Nothing is broken. The problem is readability. In the bottom loop every variable except translate carries a "2" suffix, probably to avoid clashing with the top loop. That is not needed, because variables declared inside a foreach body are scoped to that body. The names also hide meaning. "pres" is the starting point, "concateT" is the transform that maps back into the region, and "p" is a map offset. Naming them startingPoint, toRegion and mapOffset lets the comments, which already talk about the map offset and the grid starting point, line up with the code.

I could pull the shared body into a helper that takes the neighbour and the height. The code clearly invites that, but it would change structure, and the difference in when the height moves would have to stay outside the helper. I'd rather keep this a pure rename, so that reading the result side by side shows the two loops are identical except for the height step. Extracting the body can be a separate step later.

The thing to watch is that the renames stay local. The loop variable neighbour and the locals curRegion, toRegion, startingPoint, baseAngle, tiledNeighbour, mapOffset and countertop are all declared inside each loop body. So using the same names in both loops is legal as long as none of them is already declared in the enclosing method scope. C# reports CS0136 if a local in an enclosing scope shares a name with one in a nested scope. I need to check the rest of the method for an existing curRegion, countertop, baseAngle, startingPoint or translate before the loops, and for any that come after them. The top loop already uses curRegion and countertop, so those names are proven inside the loop. The names I keep from outside, third2, angle, tile, x2 and topHeight, must stay exactly as they are. The bottom loop reuses topHeight, which the top loop leaves behind, by reassigning it to y2. That stays.

The order of calls must also not change. The translation must be pre-concatenated before Inverse is read, and in the bottom loop topHeight must drop before the translation is built. The negated angle passed to RotateMaterial stays as it is. The top loop's curRegion, which I keep, also covers the region's surface invalidation later in that loop.

No behaviour changes, so the test is simply that existing results stay the same. A useful test sets up a source region with at least one tiled neighbour and one textured countertop neighbour, both above and below. It then asserts each neighbour's TileGridAngle, StartingPoint, MapTranslationX and MapTranslationY, and the countertop's rotation, before and after the rename. The point is to confirm that the offsets upward and downward are asymmetric and have not been swapped.